The `alwaysFireEvent` option on `OnBusinessObjectUpdated` is being retired, but the currency code still passes it explicitly. Those calls need to work without it. Listeners must still be told about `DefaultCurrencyUID` and `ScheduleCurrencyUID`, because currency-dependent values and bound controls follow those UIDs.

Two places in this class force a notification with `alwaysFireEvent: true`. The `DefaultCurrencyUID` one passes the old and new GUIDs. The schedule setter passes `ScheduleCurrencyUID` as both old and new, after `SetColumnValueDirect("Schedule", value)` succeeds. That second call only makes sense if the event fires even when the two values are equal. So dropping the argument is safe only if `OnBusinessObjectUpdated` no longer suppresses equal values. I still need to check that in the base class and in the other files being changed. I am removing the argument rather than keeping it as a harmless extra, so no caller relies on an option that is going away.

The risky edge case is the schedule path. If the method still skips events when old equals new, schedule changes would go silent. A test should pin down two things. A listener must receive exactly one `ScheduleCurrencyUID` notification when the schedule is assigned, even though the UID is unchanged. It must also receive `DefaultCurrencyUID` with the correct old and new GUIDs when the default currency changes.